The loop that splits a '#'-delimited string into separate text lines in this view model tracks two counters that always hold the same value, and the icon lookup wraps its case labels in needless parentheses. Tidy both so the code reads plainly, without changing what is displayed.

When TextIsVisible is true, the code splits Text on '#' and walks the pieces with a for loop. It keeps a separate counter i, declared before the loop and stepped alongside j. Both start at zero and advance together, so i always equals j. The switch on i then assigns texts[j] to Text1 and onward. The existing comment even admits the two match, which shows the extra variable adds nothing but confusion. I'll drop i and switch on j directly. Only the first five indices hit a case, so any extra segments are still ignored exactly as before, and an empty string or a missing '#' still leaves just Text1 set.

The icon method's cases for "location", "phone" and "bus" use parenthesised string literals. That is legal C# but looks like a pattern or an expression. Plain string labels mean the same thing, and the default still returns an empty string. Since nothing about behaviour changes, a test only needs to confirm that a multi-segment Text still fills Text1 in order and that each Item.Type still maps to its icon name.